Map generation can hang when a sector has too few free ground tiles. The coin, item, box and enemy placement loops each pick a count for a sector and keep retrying random tiles until that many are placed. If the sector holds fewer free ground tiles than the count, the stage never finishes loading. This is easy to hit with a high stage `enemyCount`, or with a sector that is mostly walls or already full of objects. Generation should always finish: when a sector cannot hold the requested number, it should fill every free ground tile it has.

Each placement pass walks the sectors and draws a spawn count from `prng`. Coins use `Next(0, 3)`, items use `Next(minNumber, maxNumber)`, boxes use `Next(0, 4)`, and enemies take `stageData.enemyCount` directly. The inner loop increments `i` only when a placement succeeds. The existing comments already admit the problem: a sector with no free ground tile loops forever, and the enemy loop needs at least `enemyCount` free tiles. Nothing enforces that, so a sector with fewer free tiles than the requested count spins without end.

The simplest fix that keeps the random sequence intact is to cap the count after it has been drawn. I'll add a helper that counts tiles in the sector's rows (from `sector * Map.sectorHeight` up to the next sector) across `mapWidth` where `map.terrain` is below 9 and `map.objects` is `MapObjectType.none`. Then I take the minimum of the drawn count and that total. The `prng.Next` call still happens for every sector, including the skipped edge sectors, so the draw order across sectors is unchanged. A maximum-attempts guard is the alternative. It would change how many retry draws get consumed and would leave behavior depending on luck. The cap is exact and matches the loop's own rule for what counts as a free tile. The free-tile count is taken fresh at the start of each pass's sector, so objects placed by an earlier pass are already accounted for.

One caveat needs a look. If any loop rejects tiles for a reason beyond terrain below 9 and an empty object slot, the cap could still overshoot and the hang would remain. I should check each loop's acceptance condition against the helper. A count of zero just skips the loop, which is fine. I'll update the comments in the coin and enemy loops to describe the cap instead of the hazard.

The test should request more enemies than a sector can hold, for example setting stage 1's `enemyCount` to 101 against a 10 by 10 sector. It should then confirm that the stage finishes loading, that a sector such as rows 10 to 19 holds spawned enemies, and that no errors were logged.